The vertical background stack stops covering the whole screen once the camera climbs far enough to wrap a piece from the bottom to the top, and then comes back down. Gaps open above or below the view. The background should stay seamless in both directions, no matter how far the camera travels. A test should prove that the layers still cover the view after a round trip.

When VerticalBackgroundLayer moves a piece from the bottom to the top, it sets m_topPieceIndex to the piece that moved. It leaves m_bottomPieceIndex pointing at that same piece, which is now on top. The opposite branch has the same flaw: when a piece goes from top to bottom, only m_bottomPieceIndex is updated and m_topPieceIndex goes stale. After one wrap upward, a later descent checks the wrong "bottom" piece and moves the wrong one, so coverage breaks. The layers form a ring, so the new bottom is the piece after the new top, (topLayerIndex + 1) % m_layers.Count. The new top is the piece before the new bottom, (bottomLayerIndex + m_layers.Count - 1) % m_layers.Count. Adding Count before subtracting keeps the index non-negative. I prefer updating both indices at each wrap over recomputing them from positions every frame, because it is cheap and local to the wrap.

The existing test checks coverage only once, at rest. I will turn that check into a reusable action and disable CameraFollow so the test controls the camera. The test moves the camera up 30 frames by one unit, then down 30 frames, which should be enough to force at least one wrap each way. Then it checks coverage again. That pins down the round-trip case.